When segmentation rules are sent to the TM server, the rules type is wrong. Missing rule data is sent as default rules, and any data is sent as custom rules. The server's rules types are different. Null data should leave the choice to the server, and data that is present should be treated as the sentence rules it holds. Then the server reads segmentation rules correctly.

Right now SegmentationRulesResourceFactory.GetLanguageResource builds the request resource with the culture name, the converted type and the raw data. It sets RulesType to SegmentationRulesType.Default when entity.Data is null and to SegmentationRulesType.Custom otherwise. That Default/Custom split does not match what the server models. The closest fit is Unknown when no data is supplied, which lets the server decide, and SentenceBased when data is present. Other converters in this area are being realigned with the server's enums in the same way: pattern types become Literal/RegularExpression, subsegment conditions AlwaysSearch/SearchIfNoExactSegmentMatch, and field types fall back to Unknown. So I keep the same null test and only map each branch to the right value. The data still passes through untouched, and the summary comment needs to describe the new meaning.

I still need to check that SegmentationRulesType really defines Unknown and SentenceBased and that nothing else depends on Default or Custom. A test should build an entity with null Data and one with non-null Data. It should assert Unknown and SentenceBased respectively, and that Data, CultureName and Type come through unchanged.